On the Git access tokens page, the signed-in user's id is read from the HTTP request context. Under interactive server rendering that context may not be available, so the id can come back missing. When the name-identifier claim is absent or is not a GUID, the page still loads tokens using an empty id. The page should reliably identify the current user in every render mode. If it cannot, it should send the user to the 403 page and not act on an empty id.

Today AccessTokens.OnInitializedAsync reads HttpContextAccessor.HttpContext?.User, pulls the NameIdentifier claim, and calls Guid.TryParse into _currentUserId. It ignores the result. The null-conditional chain quietly absorbs a missing context, so _currentUserId stays at Guid.Empty and LoadData runs for that id anyway. The root cause is that IHttpContextAccessor belongs to the request. Over an interactive circuit no usable HTTP context may exist, which makes it the wrong source for the user.

I'm switching the injection to AuthenticationStateProvider and awaiting GetAuthenticationStateAsync(). Its User is non-null, so the null-conditional on the user can go. Patching the existing code with a fallback to Guid.Empty or an extra null check would keep the underlying fault, which is that the page acts for nobody. So the parse result now decides what happens. On failure it navigates to "/403" and returns before LoadData runs. The early return matters because NavigateTo does not stop execution by itself. The System.Security.Claims usage stays, and I add the Components.Authorization using. The IHttpContextAccessor field goes away here; whether the Http using is still needed is worth a check.

The same pattern of HTTP context, TryParse and ignored result appears in GitRepoDetail, BucketList, AccessKeys and BucketDetail. Those get the same treatment so every page behaves the same way. A test should cover three cases. An authentication state with no NameIdentifier claim should navigate to /403 without calling GitAccessTokenService. A non-GUID claim should do the same. A valid GUID should load tokens for exactly that id.